After login, the home page shows the selected company's address, email, website, registration number and mobile number, but not its city or state. The company's city and state should also appear on the home page, so that screens and printouts that draw on it show a complete company address.

Right now the login handler sets greenvegetablework.lblusername and Labelcompany, then runs a parameterised OleDbCommand on companyinfo for the chosen ComboBox1 company. It reads address1, address2, emailid, website, regno and mobileno by ordinal and copies them into homepage labels. City and state are never selected, so homepage has nothing to show for them. The simplest fix is to add cityname and statename to the end of the same SELECT and assign reader(6) and reader(7) to new homepage labels. I append them at the end so the existing ordinals 0–5 keep their meaning. I use the same `& ""` concatenation as the other fields so that a DBNull comes through as an empty string.

This assumes companyinfo really has columns named cityname and statename, which I still need to check in the database. The homepage form also needs lblcityname and lblstatename controls added, and it is worth looking at whether anything else reads those labels. A test should log in with a company that has a city and state set and check that both labels show them. It should also log in with a company whose city and state are null and confirm the labels are blank, with no exception.